When registering the push notification token fails on the dashboard, the schedule section shows an error even though the schedule has already loaded. A token problem should not hide a good schedule; the schedule should stay visible and registration simply retried later.

Today the schedule load and the token registration share one try block. After the schedule arrives and IsErrorJadwal is set to false, the code fetches the stored token from _cloudMessagingService and calls RegisterToken with "RALVEROMobileStudent" and Device.RuntimePlatform. If either call throws, the outer catch runs and marks the schedule as failed, which is wrong for a side task the user never sees. I could move registration out of the method entirely, but the code in place runs it with each schedule load. So I wrap just GetStoredToken and RegisterToken in their own try and swallow the exception. The next schedule load registers the token again, so nothing needs to be kept or retried here.

A schedule load that fails should still set the error through the outer catch as before. The dashboard test should pin this down. It seeds a malformed tokenPerangkat row and refreshes the push token, so registration fails. It should then check that the schedule section shows its data and no error.